Cached relative and condition band properties misbehave when sorted, compared or used as hash keys. The relative-band comparer does not give a consistent order: it reports "less" only when every field is larger and "greater" otherwise, so sorting is unreliable. Comparing two condition bands whose threshold lists differ in length can throw or wrongly report them equal. The hash also mixes in the rotation number, even though equality treats -1 as "any rotation", so equal objects can hash differently. Ordering, equality and hashing of these caches need to agree and be well defined.

The comparer for RelBandPropertyCache returns 0 when the tacho point, band type and both absolute limits match within tolerance. Otherwise it returns -1 only when all four fields of x are strictly greater than those of y, and 1 in every other case. That is not a valid ordering. For two items that differ only in band type, both Compare(x, y) and Compare(y, x) return 1, so antisymmetry fails. Any sort built on this comparer can give arbitrary results or fail, and a consistent order of the cached thresholds cannot be relied on.

I will make it lexicographic in the order the doc comment already lists: tacho point, then band type, then the absolute low limit, then the absolute high limit. I keep the existing direction, where x being greater gives -1, so callers that expect descending order are not flipped. The low limit is compared with CommonRoutines.AccuracyEquals on absolute values, matching the tolerance used in the equality check. When the first three fields match, the high limits must differ, because otherwise the early check would have returned 0, so a plain greater-than test is enough for the final step. A test should check antisymmetry on pairs that differ in only one field, and that a pair equal within tolerance returns 0 in both directions.

In the condition-band equality, the loop runs over this.RBands.Count and indexes other.RBands[i]. If other has fewer entries, this throws. If it has more, the extra entries are never looked at, and two different lists can be reported equal. An early count check that returns false fixes both cases. Tests should cover lists of different lengths in both directions.

The hash writes both TachoPointNumber and RotationNumber for relative bands. Since Equals treats a RotationNumber of -1 as matching any rotation, two objects that compare equal can get different hashes, which breaks dictionary and set lookups. I will stop hashing RotationNumber and keep TachoPointNumber. The result is a weaker but consistent hash. I will update the nearby comment to say why, and add a test that an object with rotation -1 and one with a concrete rotation, which are equal, produce the same hash code.